The test harness can only build the local player. Tests about other players' severed limbs need a second, remote player in the scene: a real player body standing at a chosen spot, with a name and with its network object owned by another peer. Today there is no way to get one. So multiplayer carry and throw behaviour cannot be tested against a real remote body.

Right now MakePlayer builds everything in one go. It creates the root GameObject on the character layer, adds a ZNetView, the capsule collider, the VisEquipment with the hand bones and a ZSyncAnimation. Then it attaches a Camera child 1.6 up and assigns the added Player straight into global::Player.m_localPlayer. A second player can't be built without also getting a camera and taking over m_localPlayer, which would break every test that relies on the local player.

I'll split out a static PlayerBody(name) that builds only the shared rig and returns the Player component. MakePlayer then adds the camera and sets m_localPlayer on what it gets back, so the local player ends up built the same way as before. A public AddPeerPlayer(at) reuses PlayerBody, sets m_playerName to "Peer", places it, and calls SetOwner(PeerSession) on its ZDO, so ownership checks treat it as remote. I'm assuming the ZDO already exists once the component is added; that is probably true in this harness, but worth checking. Tests should pin down that m_localPlayer is still the camera-bearing player after a peer is added. They should also check that the peer's ZDO owner is the peer session, and that a limb carried in its RightHand is handled as remote.